The static initializers for the shared serializers pass null to the CSArgumentListSerialize constructor with a redundant explicit cast to ICSArgumentList. This adds noise to an already dense block of shared state. It should read as a plain null argument with no change in behaviour.

Two static fields, m_csArgumentListSerialize and m_csReturnValueSerialize, are built with a null argument cast to ICSArgumentList. The comment above them explains that each _Extern call resets these shared instances before use, so the null is only a placeholder. A cast on a null literal matters only when overload resolution needs it. If CSArgumentListSerialize probably has a single constructor that takes a reference type, the cast does nothing except make a reader wonder whether some other overload exists.

Before I drop the cast, I still need to confirm in the class's own file that no second constructor could also accept null, such as one taking a string or another interface. If one existed, the call would become ambiguous and fail to compile. The build is the real check here. The initializers for the deserializer, the return-value list and the value stay as they are, and no runtime behaviour changes, so existing tests should keep passing.